When the "Schermetall" room graphic is drawn, the main window (or its MDI parent) is hidden so the desktop behind it can be captured. If the screen capture throws, the window stays invisible and the application looks vanished. The window must always reappear afterwards.

In the Schermetall branch, the code sets the visibility of BPrj.MdiParent, or BPrj if there is no parent, to false. It then sleeps, converts the KugelRect top-left to screen coordinates with PointToScreen and calls CopyFromScreen on HintergrundGrafik. Only after all that does it restore visibility. Any exception in between skips the restore. CopyFromScreen can probably fail when the desktop is locked or the capture is otherwise refused, and PointToScreen can fail on a disposed form. In those cases the user is left with a hidden window and no way back to it.

I'll wrap the sleep, the point computation and the capture in a try/finally, with the finally setting Visible back to true. I'm not swallowing the exception here, because the caller may want to react to it. The restore recomputes MdiParent ?? BPrj, just as the hide does, so the same form comes back as long as the parent doesn't change in between. The early return still runs after the finally. A test should force the capture to throw and then check that the form's Visible is true again.